Closing the formula dialog has two problems. If I answer Yes to "Save Changes?" and the save is refused (for example, because the description is empty), the dialog closes anyway and my work is lost. It should stay open so I can fix the problem. Answering No should close the dialog after asking only once. Separately, Cut in a formula field should remove only the selected range, not every matching piece of text.

When the dialog closes with bMustSave set, the Closing handler asks "Save Changes?". On Yes it calls MenuItemSave() and then this.Close() without checking whether the save happened. When validation fails, a message box appears and the dialog still closes. On No it calls this.Close() again while bMustSave is still true, so the prompt can probably come back. MenuItemSave returns nothing, so I need a field, bSaved, to record success. I clear it before the save attempt. The insert path sets it just before its final return true, and the update path sets it after UpdateFormula succeeds. If the save fails, I set e.Cancel so the form stays open. On No, I clear bMustSave before closing so the question is asked only once. A test should answer Yes with an empty description and get exactly "Save Changes?" followed by "Description can't be empty", with the dialog not disposed. It should then fill in the description, answer Yes again and find one formula row saved. Another test should answer No and get exactly one prompt, with the dialog disposed.

Cut currently copies the selection to the clipboard, then runs Text.Replace(SelectedText, ""). That removes every occurrence of the selected text: cutting the last "a" of "a*b*a" also removes the first one. Using Text.Remove(SelectionStart, strBufer.Length) removes only the selected range. A test should select position 4, length 1, in "a*b*a", cut, and expect "a*b*".